The menu and game scenes show English labels ("Settings", "Play Now", "Language", "Sign In", "PAUSED", "GAME OVER") even after the player switches to Turkish. The built UI should come up in the chosen language, so Turkish players get a Turkish interface.

The scene builders hand literal English strings to B.Label and B.Button. Those strings become the visible text, and for buttons and select boxes the object names too, for example "Settings/Container/Language" or the "PlayNow" button called "Play Now". So a relaunch in Turkish still builds English controls. The fix I want is to read each caption from I2's ScriptLocalization terms (settings, playnow, language, signin, paused, gameover, and so on) when the scene is built, in Dialogs, GameScene and MenuScene. I don't want to relocalize after the build. Because of that, object names follow the language too, and "Language" becomes "Dil". A few captions such as "Camera", "Close" and "Pause" stay literal for now. Those still need a look.

The relaunch test in MenuTests has to follow this. After the restart in Turkish, it presses "Tamam" and "Ayarlar" and reads "Settings/Container/Dil/Value". After it switches back with "Dil <" and Escape, I want it to pin that the menu was built in Turkish ("PlayNow/Şimdi Oyna/Label: Şimdi Oyna"). It should then show that the language value reads English and the confirm popup title is English.